The download-state names are not consistent across the code base. The WeiBo header and footer word handlers compare against Completed and Failed. The Portal code uses FinishSuccess and FinishFail, and the upgrade code uses FINISH, FAILED and START. These handlers should use the single agreed set of state names, so the code builds against the downloader and each callers' success and failure branches keep working.

In the WeiBo model, headerwordDownload and footerwordDownload read the Downloader's State. When the download completes they read the local file as UTF-8 into mHeaderWord or mFooterWord. When it fails, mHeaderWord falls back to mTag and mFooterWord becomes an empty string. The comparisons use DownloadState.Completed and DownloadState.Failed. The other callers being moved over (Portal, CloudServer upgrade) already settle on FINISHED, ERROR and STARTING. So I point these two handlers at FINISHED and ERROR and leave the bodies alone. The file read, the mTag fallback and the empty footer all stay the same.

I could keep old names as aliases on the enum. But every caller already spells the states differently, so that would only keep the drift going. One spelling everywhere is cleaner. The mapping is direct here: success becomes FINISHED and failure becomes ERROR. Any other state still falls through with no effect, as it does now. Further files probably reference the old names too, so I still need to search the whole project for any remaining Completed, Failed, FinishSuccess, FinishFail, FINISH, FAILED or START uses before this builds. A test should check two things. A downloader reporting FINISHED fills mHeaderWord and mFooterWord from the file. One reporting ERROR sets them to mTag and to an empty string.